The picker and text-field helpers have confusing parameter names: a picker's "required" flag actually means "the stored value is missing from the list", and the label-key and length names are inconsistent. These are being renamed, so every field provider's named arguments must follow and keep building.

The call note provider builds its note type cell through CellProvider.Instance.GetPicker, passing the label resource as the named argument llr: LLR.Instance.NoteType. Once the picker's parameter is renamed to key, that named argument stops compiling. The fix here is to pass the same LLR.Instance.NoteType value under key. I keep named arguments rather than switching to positional ones, because the picker has several optional parameters and positional calls would silently bind to the wrong one if the order ever shifts. The isRequired: true on this line belongs to CellBuilder.Build, not to the picker, so it stays as it is. It is a different thing from the picker's old isRequired lambda, which becomes isMissingDataCheck in the call provider.

Other providers need the same update. That covers the call resolution, call type and communication type pickers, the completed tech string field's label key, and the purchase order fields' length limit, now maxLength. I still need to search the whole project for any leftover llr:, maximumLength: or picker isRequired: arguments. A build catches most of these. A useful test checks that the note type picker still shows the NoteType label and stays required and editable according to hasRightToEditCallNote.